The test for leaving a game with Escape only covers driving and then quitting straight away. It checks that the engine is off one frame after returning to the start screen. It should also cover a player who clicks the engine mid-drive before quitting, and allow for an engine shutdown that takes time.

Right now the test enters the game and starts the engine. It holds gas and right for 50 frames, presses Escape, and waits one frame. It then asserts that nothing is left behind: no "target_" objects, speed and direction at 0, the car at the origin, the StartScreen active and no active skid clones. After one more frame it asserts that MainController.engineOn is false. That final one-frame wait assumes the engine flag drops almost at once. If turning the engine off is spread over several frames, the test is really probing timing rather than the reset.

I plan to add a "click Engine" step followed by 50 frames before Escape. That way the exit happens after the player has interacted with the engine control mid-drive, which is probably the path most likely to leave stale state. I also plan to raise the final wait to 60 frames so the engine has time to settle before engineOn is checked. I'm keeping every reset assertion right after Escape unchanged, so the immediate cleanup is still checked the same way. This touches only test steps. I still need to confirm what clicking Engine does while the car is moving, and that 60 frames is enough for it to finish.